Two names in the witch-killer drone script are misleading. The field that counts down after each shot is spelled as if it were about a "show", not a "shot", which makes the cooldown logic harder to follow. The local that holds the camera's aspect times its orthographic size is called a width, but it is only half the visible width. That invites off-by-two mistakes when someone adjusts the right-edge positioning. Please rename both so the names say what the values really are. The drone's behaviour must not change at all.

Right now the drone's Update-style logic keeps a private float `cooldownAfterShow`. It is set to `cooldownDurationAfterShot` when a shot fires and is reduced by `deltaTime` while it is positive. It also gates aiming: aim time only builds when the cooldown is at or below zero and the drone is within `amingTolerance` of `aimY`. The name is clearly a typo for "shot", since the duration field it is loaded from already says "Shot". The local `camWidth` is computed as `cam.aspect * cam.orthographicSize`, and for an orthographic camera that is half the view's width. The code uses it correctly, adding it to the camera's x to reach the right edge. So the value is right and only the name is wrong.

I'll rename the field to `cooldownAfterShot` and the local to `halfViewWidth`. I'm not changing the maths to compute a full width and divide by two. That would touch arithmetic for no gain and could shift float results. A pure rename keeps every comparison, including the `> 0` decrement guard and the `<= 0` aim gate, exactly as it is.

All uses sit in this class. The field is private, so nothing outside can reference it. I need to catch every occurrence: the WaitForStart trigger test, the Attacking x-pinning, the AbortAfterAttack x-pinning, the cooldown decrement and check, and the reset after firing. The existing comments about the view's right edge already read correctly with the new local name. The field is private and has no SerializeField attribute where it is declared, so Unity probably doesn't serialize it, and renaming it should not drop values stored in scenes. That is worth a quick check in the inspector anyway. The odd spelling `amingTolerance` also stands out, but it may be serialized or set elsewhere, so I'm leaving it alone in this change.

There is no behaviour change to test beyond compiling. If a play-mode test exists, it should confirm three things still hold: the drone starts attacking when the camera's right edge minus `leftOffset` passes its x, it stays pinned to that edge, and it waits the full cooldown between shots.